The name-formatting method in FormatNames is hard to follow because its locals have meaningless names: the split list, the output string, the counter that picks every eleventh last name, the loop index and the parse target are all called array, text, num, num2 and num3. The comments already explain the intent, but they have to refer to these opaque names. Rename the locals so the code reads the way the comments describe it, with no change to what gets printed for LastNames, FirstNames or FirstNamesFemale.

The method splits each of three comma-separated fields with Regex.Split and builds a quoted, comma-joined string that it passes to print. For LastNames it keeps only entries where num is 0. num counts up and resets to 0 when it reaches 11, so entries 0, 11, 22 and so on are kept. For FirstNames and FirstNamesFemale it drops any entry that float.TryParse accepts. The logic is fine. The only trouble is that array, text, num, num2 and num3 hide what each variable means, and the comments have to name num to explain the cycling.

I'm doing a pure rename. array becomes entries, text becomes list, num becomes column because it counts position within each group of eleven, num2 becomes i, and num3 becomes number. I thought about pulling the repeated quote-and-join loops into a helper, or swapping the while loops for foreach or string.Join. Either would change the structure and could shift behaviour in small ways. One example: the empty-entry case the header comment describes, where an empty source still gives one empty entry that prints as "". I'm keeping the edit limited to names so it is easy to review as behaviour-neutral. The variables are still reused across the three sections, just as they are now.

The edge cases all stay the same because every condition is untouched. The comma still goes in only when list is not empty. column still wraps at 11. TryParse still filters numeric tokens. The comment that refers to num has to be updated to say column, or it will point at a name that no longer exists. These are method locals, so nothing outside the method should depend on them. Main and the rest of the class probably need no changes, but I'll confirm nothing else reads these names.

A test would feed known strings into LastNames, FirstNames and FirstNamesFemale and capture the three printed outputs. It should check that the last-name list contains exactly every eleventh entry starting at index 0. It should also check that numeric tokens are removed from both first-name lists, that an empty source prints "", and that no list has a leading or trailing comma. The output should be identical before and after the rename.